The code carries small redundancies that add noise and draw compiler or IDE warnings. There is a stray empty statement after the completion message in ParkDetect, a needless float cast of the NavZoom int, and a needless `as Rigidbody` on the joint's connected body. Remove them without changing behaviour.

In ParkDetect, the line that builds the "Job completed!" text for the Completed window ends with a doubled semicolon. The second one is an empty statement that does nothing, but analyzers flag it. Init's truck Instantiate call has the same doubled semicolon. In InitGame, the `(float)` cast on `PlayerPrefs.GetInt("NavZoom", 400)` is redundant because an int converts implicitly when assigned to `orthographicSize`. In Controls, `connectedBody` is already a Rigidbody, so `as Rigidbody` does nothing there.

I am only removing tokens, so the runtime outcome is identical. The message text, the Money update and the CurrentJob reset keep exactly the values they have now. I am not touching the other things here, such as the repeated `GameObject.Find` calls or `FindChild`, because that would widen the scope. No new test is needed. The proof is a clean compile with fewer warnings and the completion message reading the same as before.